Several identifiers in the AR40X transformation code are misspelled. Examples are "AutoCreted", "DamandParamter" and "Interace". They make the code harder to read and to search, and they spread when new code copies them. The names should be spelled correctly, and behaviour should stay the same.

In this file the method that returns a data type mapping set per software component caches its result in a dictionary field named createdAutoCretedDataTypeMappingSetDictionary. It checks that dictionary with TryGetValue on dsddSoftwareComponent.Handle and adds to it only once a set is actually created. "Creted" is simply a typo. The field is declared in another partial part of the same class, so renaming it means changing the declaration and both uses here together, or the build breaks. The same cleanup covers DamandParamterAccessForCalibration, which becomes DemandParameterAccessForCalibration along with its callers, and the local variables spelled "Interace".

I am doing a plain rename, not keeping old names as aliases. These members are private or internal, so only code inside the assembly can reach them. I still need to search the whole project for any remaining uses, including reflection or string references, which I don't expect. The caching logic itself stays as it is. Existing tests that cover repeated mapping set lookups and the calibration parameter access should pass unchanged, and a successful compile is the main check.